The scenes built in code for the headless game runner leave several serialized references unset. The intro tutorial has no slide image and no label on its "next" button. The number-bubble prefab for pearls is missing its resource picto, its big white circle and its price circle. When scripts touch these fields, they fail or draw nothing, so the slides and pearl bubbles don't match the real game. Tests can't check them either. Each slide should show its "Next" label, and the bubble parts should exist.

Right now the pearls scene makes the empytBulleChiffre prefab and adds an emptyBulleChiffre component, but it drops the return value and assigns none of the component's child fields. The intro scene wires tutoScript's buttons and skip text, but leaves ImagesGameobj, Images and texteboutonSuite null. Those scripts probably read or write these fields when a slide changes or a bubble is filled. Left null, a slide can't update its image or button label, and the text dump the tests read has nothing to print for them.

The fix keeps the pattern the rest of this builder already uses. For each pair the scripts expect, Objet makes the holder GameObject and Ajoute<Image> makes the child image under it. That keeps the hierarchy close to what the scripts assume (ressource under ressourcePicto, GrosRondBlanc under grosrongblancgameobj, rondAvecPrixImage under rondAvecPrix). I keep the bubble component in a local so its fields can be filled. texteboutonSuite goes under boutonNextGameObj and gets "Next" as its default text. The tutorial script may overwrite that per language, so the localisation path still needs a look.

The game scene is getting the same treatment for its unset fields: the in-game menu page, slider info, date texts and speed arrows. The tests move to a helper that returns screens directly. For this file, a test should confirm that every one of the ten intro slides contains "texteboutonSuite: Next". It should also confirm that the menu after the last slide no longer shows texteInfos.